Two definitions of GALNELIOValidationDataType exist, with different member names. The text control and the data-entry pages use names such as DateType, NDate, theDecimal and theProfitStatement. The project needs a single enum that accepts every one of those names and maps each to the right input kind.

The enum here lists the base kinds: Date, Double, Currency, Integer, each with an AllowNagetive variant, plus String and Percentage. The text control file declares its own enum under the same name, with DateType, DecimalType, NegativeDecimal, PositiveNumber, SignedDecimal, NumberType, NegativeNumber, AlphaType, Percentage and None. Both sit outside any namespace, so they probably collide. The pages also use further names like NDate, DNInteger and theNumeric. Renaming every caller would touch many files and markup attributes. I can instead delete the control's copy, add None here, and declare each caller name as an alias of a base kind. Existing references then keep compiling, and string parsing still finds the alias names.

Aliases share a value with their base kind, so ToString on one is ambiguous. A switch that lists both DateType and Date, or any alias next to its base, becomes a duplicate case label, so the control's Page_Load and the pages need a look. The control's ten original names must keep ten distinct values, and they do. A test should check that each alias parses and equals its intended kind. Some mappings are unclear and worth confirming, such as Text meaning Date, theDouble meaning Percentage, and theProfitStatement meaning None.